Pictures attached to ads are broken. When someone posts a new ad or edits one (phone, clothing, electronics or book), the ad stores a link to its picture under the pics folder, but the image never loads. Editing also loses data: a clothing ad's price is not updated, and a book's description is not kept. After the owner-title check passes, choosing to edit an ad does not reliably open the edit form. Uploaded pictures should show up, edits should keep every field the form sends, and the edit form should open when requested.

Every create and update action in this controller follows the same pattern. It reads `Request.Files[0]` into `postedFile`, fills the entity from `Request` fields, builds `imagePath` as "../pics/" plus `postedFile.FileName`, and stores that in `url`. Nothing writes the uploaded bytes anywhere. The database ends up pointing at a file that was never created in the pics folder, so every ad shows a broken image. That is the main cause, and it affects the create actions for cells, cloths, electronics and books, and the matching update actions.

The fix is to save the file before the path is recorded. I'll call `postedFile.SaveAs` with `Path.Combine(Server.MapPath("~/pics"), Path.GetFileName(postedFile.FileName))`, right next to each `imagePath` line, in all eight places. `Server.MapPath` resolves the app-relative folder to a physical directory, so this does not depend on the working directory. `Path.GetFileName` strips any directory part the browser includes in the name. A shared helper would cut the repetition. I'm keeping the call inline because each action already repeats the path-building line, and this change is about getting images to appear, not restructuring the controller. One thing still needs a look: the stored URL still uses the raw `FileName`, which only matches the saved file when the browser sends a bare name. The pics folder must also exist on the server, or `SaveAs` throws.

The cloth update action sets num, sname and type but never sets `price`, so an edited price is silently dropped. I'll add `c.price = Convert.ToInt32(Request["price"])` there. That matches how the cell creation reads price. The cloth creation uses `double.Parse` instead, so I should check what type the cloth entity's price column actually is before settling on the conversion. In the same vein, the book update in the `addPost` repository copies name, sname, type and url but not `disc`, so the description edited in the form never reaches the database. That belongs in the repository rather than here, and it changes alongside this.

The edit entry points compare the ad's `adTitle` against the posted value. On a match they currently `RedirectToAction("upCell")`, and likewise for upCloth, upElectro and upBook. A redirect makes the browser issue a fresh GET. Whatever the target action needs from the current request is lost, probably the posted identifiers it uses to look up the ad, and that is likely why the form doesn't come up properly. Calling `upCell()` and its siblings directly and returning their result renders the edit view within the same request, with the original `Request` still available. The other option would be passing route values through the redirect, which means changing every target signature. The direct call is the smaller change. The browser URL will stay on the checking action, which is acceptable here.

Edge cases: if no file is uploaded, `Request.Files[0]` or the `SaveAs` call will fail. That was already fragile before, since `FileName` was read regardless, so behaviour with no file is no worse. Uploading a file with the same name as an existing picture overwrites it, and an older ad that shares the name will show the new image. That's worth noting for later.

For testing, I want to pin down that posting each ad type leaves a file in the pics folder whose name matches the stored `url`. Updating a cloth ad should change its price, and updating a book should persist `disc`. Each edit check, when the title matches, should return the edit view directly rather than a redirect result.